When chart settings are saved and restored, per-panel settings are lost. For example, if I hide the price value scales, the panels come back with their value scales shown after a reload. Panel-level settings such as scales and summaries should survive a save/restore round trip, just like studies, drawing tools and chart properties already do.

The save routine already writes each study's configuration through ConfigUtil.SaveConfigSettings, and then the finished drawing tools with their anchors. Nothing writes the panels' own settings. On restore, studies are recreated and put back into panels via the panels lookup keyed by index, but the panel objects keep their defaults. That is why DisplayValueScale resets. ChartPanel is already IConfigurable2 and carries a Configurable attribute. I make it also implement IConfigurable so ConfigUtil can save and restore it like a study. I still need to check which ConfigUtil overloads work on that interface.

On save I loop over mPanels and write a "Panel" element with an index attribute. I append it to the studies node only if it has children, so panels with nothing configurable stay out of the XML. On restore, after the studies are added, I go through the "Panel" nodes. I parse the index and look it up in panels, and I skip entries whose index doesn't parse or doesn't match. Older saved files have no Panel nodes and restore as before. The test turns off the price value scales with TogglePriceValueScales, saves and reloads. It then checks that DisplayValueScale is false on both the primary panel and the RSI panel.